In the debug cinematics window, the local that holds the cutscene and scene-reload actions is named `action` even though it is a list of several actions. The singular name misreads as one action. The name should say it holds a collection, with no change in behaviour.

Right now the method builds a `LoadScene` for the current scene and declares a `List<WELRENIX.GameData.Serializables.Action>` called `action`. It adds `playCutsceneAction` and then `currentSceneAction` to that list and posts it in a `QueueActionEvent`. The singular name suggests a single action, which is misleading next to the comment that stresses ordering across several entries. The fix is to rename the local to `actions`. The other option would be to build the list inline inside the event constructor, but that would lose the named variable that the ordering comment refers to.

Only identifiers change. The add order (cutscene first, then reloading the current scene) and the posted event stay exactly the same, and so does the comment. Nothing outside this method refers to a local, so no other code needs to change. The same kind of naming cleanup is happening in sibling classes. There is no new behaviour for a test to pin down. At most, a check that the queued list still holds the cutscene action before the scene reload would confirm that nothing moved.